When a report filter on a context variable is in single-value mode, it stores and shows the wrong value. The display value gets saved where the persistent token belongs, and the token is shown to users. Single-value mode should match multiple-value mode: store the token when mapping to the context variable, and show the display value otherwise.

Right now GetSpecificSystemVariableValue handles the single-value case by taking the first context variable. When mapToContextVariable is true it passes DisplayValue to GetSingleFilterValue, and when it is false it passes PersistentValue. That is the reverse of what the flag means. The doc comment even admits the branch "reads the opposite property for the same flag". The multiple-value path is not the fix here. The cause is only this swapped ternary, so I swap the two operands and keep everything else. The FirstOrDefault()?. null handling for an empty sequence still applies. I also rewrite the summary so it says that mapToContextVariable picks the persistent value, and the display value otherwise.

The test should use a CurrentUserContextVariable for "ann". It should pin two results: true gives "<Current User>" and false gives "<Current User>:ann". With a default ReportFilterField this goes down the single-value path. Callers that may have leaned on the reversed behaviour probably deserve a look too.